Bomb blasts currently hurt enemies more the farther they are from the centre. An enemy at the edge of the radius takes full damage, and one right at the centre takes none. Damage should be heaviest at the centre and fade to nothing at the edge, as players expect.

In Bomb, each enemy inside the blast gets a MonsterHit message whose damage is 500 * distance / blastRadius. That means 0 at the centre and 500 at the edge, so the scaling runs the wrong way. The comment even says damage "grows with distance". The fix is to scale by the part of the radius that remains, 500 * (blastRadius - distance) / blastRadius. That gives 500 at the centre, 400 at 10 of a 50 radius, and 0 at the edge. I'm keeping the peak of 500 and the linear falloff so that balance stays the same apart from the direction. I'm also correcting the comment.

The same inverted formula is used for limb hits in LimbCollider and for the projectile blast in Projectile, which uses 1000. Those need the same reversal so that all explosions agree. The existing world test expecting 100 at distance 10 should now expect 400. A new test should check limb damage at two distances, for example 450 near the centre and 50 near the edge.